The frame-building code for the scale commands is cluttered with redundant casts. Byte literals in the frame header are written as (byte) 248 and the like, and every AddRange call wraps its argument in (IEnumerable<byte>). This makes the byte layout harder to read and review. The casts should be dropped, and every frame must come out byte-for-byte identical.

CommandFrame builds a frame in this order: the Header bytes (248, 85, 206), the body length as a short from BitConverter.GetBytes, the body (the code byte followed by the payload), and then the crc. None of the (byte) and (IEnumerable<byte>) casts change anything. Integer constants in a byte[] initializer convert implicitly when they fit in a byte. A byte[] and a List<byte> both already implement IEnumerable<byte>, so AddRange binds to the same overload with or without the cast. I remove only these casts. The (short) casts stay, because they choose the BitConverter.GetBytes overload and therefore set the width of the length field. The existing comment already notes that a short can hold lengths only up to 32767.

The same cast pattern appears in FileUploadCommand and SetTextCommand, so I clean those up the same way to keep the code consistent. A test should build a CommandFrame from a known code and payload and check that the output bytes match what is produced today. The test should cover header, length, body and crc. It should also assert the exact payloads produced by FileUploadCommand and SetTextCommand.